The preview window still uses the default designer names for its main controls: the picture box and both group boxes are called pictureBox1, groupBox1 and groupBox2, and the picture box's resize handler is named after them. Anyone reading the sizing and image-swapping code has to look up which numbered control is which. The preview form in the colour-adjust part of the project has the same problem. Please give these controls names that say what they are. The window should look and behave exactly as it does now.

This form shows one of three bitmaps (original, pre-effects, post-effects) scaled to fit a picture box. That box is pictureBox1, and most of the logic goes through it. getPicW and getPicH return its width and height. getPicSlackW and getPicSlackH work out how much frame lies outside it on each axis. The fitting routine takes winRatio from its width over its height and compares that with the image's ratio. It then swaps the resized bitmap into BackgroundImage and disposes the old one, unless the old one is one of the three bitmaps the form was given. The resize handler returns early when either dimension is below 5. The two group boxes hold the radio buttons (groupBox2, "Picture to show") and the previous/next buttons (groupBox1, "Zoom previous/next").

Nothing is broken. The problem is that the names carry no meaning. groupBox1 sits below groupBox2 on the form, and the number tells you nothing about what either box contains. I'll rename the picture box to picturePreview, the radio-button box to groupBoxPicture and the navigation box to groupBoxPreviousNext. The handler becomes picturePreview_Resize, and its hookup in InitializeComponent changes with it. The references in the fields, InitializeComponent, the four size getters, the fitting routine and the resize guard all change together. That includes BeginInit/EndInit, SuspendLayout/ResumeLayout and Controls.Add. No logic, location, size, anchor, colour or text changes.

I'm deliberately leaving the Name property strings as "pictureBox1", "groupBox2" and "groupBox1". The runtime Name is a separate thing from the C# field name, and some code may look controls up by that string. For example, a Controls lookup by key, or probably some resource or settings handling, could depend on it. Keeping the strings means the rename can't change behaviour at runtime. The "// pictureBox1" style section comments inside InitializeComponent stay as well. They are only labels, and the designer will rewrite them the next time it saves the form. I'm also keeping the order of Controls.Add calls, so z-order and tab order don't change.

The fields are private and the form is not partial, so no other class should be using these identifiers. I still need to search the project for pictureBox1_Resize or any stray use of the old names. I also need to check the form's .resx. Only "$this.Icon" is read through the ComponentResourceManager here, but if the resource file has entries keyed by the old field names, those should be checked so the designer doesn't keep stale keys or lose them.

The sibling FormPreview in the SelectiveColorAdjust namespace gets the same cleanup. Its groupBox1 becomes groupBoxImage, holding the image-selection radio buttons. Its groupBox2 becomes groupBoxCycle, holding the before/after buttons. Its Name strings also stay as they are. Doing both forms together keeps the two preview windows consistent, so nobody has to translate numbered names in one and descriptive names in the other.

There's little to unit-test in a rename, so the compiler is the main safeguard: any missed reference fails the build. Beyond that, a manual check should confirm the following. The preview still opens maximized, and switching between the three radio buttons shows the right bitmap. Resizing the window refits the image. Minimizing doesn't trigger a resize, because the below-5 guard still applies. The previous/next buttons still work. A check on getPicSlackW and getPicSlackH should show they return the same values as before at the designer size of 390 by 343 at location 174,0.